Several UI test classes each carry their own private copy of the same polling helper. The helper waits on the UI thread for a condition to become true and fails after 20 seconds. The copies are identical and can drift apart. The wait should be written once, next to the other UI-thread helpers on the shared test host, so that every test waits the same way.

Right now the smart grid tests and the wizard/dialog tests each define a private WaitFor(Func<bool>). It starts a Stopwatch and loops while host.OnUi(condition) returns false. On each pass it asserts that the elapsed time is under 20 seconds with the message "timed out", then sleeps 50 ms. Both bodies only depend on host.OnUi, so this code belongs on the host itself. The host already exposes OnUi and Form. I'm adding a public WaitFor to the host with the same body. There it calls its own OnUi directly, and it needs System.Diagnostics for Stopwatch. A base test class would be the other option, but the tests already hold a host instance, and composition keeps this simple.

Each call site becomes host.WaitFor with the lambda unchanged. In the smart grid file that covers Open, the file-open test and the autorefresh test. In the other file it covers the schema-list and grouping/hide checks. The timeout, poll interval and assertion message stay exactly as they are, so test behaviour should not change. After the local copies go, I still need to check whether those files have using directives (Diagnostics, Threading) that nothing else uses any more. No new test is needed. The existing tests that wait on row counts and control state act as the check that the shared helper works.